When a user picks a line in the log monitor, the main panel should jump to and select the function that the line belongs to. Today there is no way to do this, so users must find the function in the list by hand. The panel's live-data check also needs to reach the controller manager instance reliably.

The main panel keeps its rows in ItemList and tracks the selected function row through SelectedItemFun. Nothing outside the panel can ask it to select a row by element id, which is what the log monitor needs to select the function of a log line. LiveDataEnabled calls CtrlManager.GetInstallationStateTaskLive(). Inside this file the name CtrlManager probably clashes with the FENTATIA.Model.CtrlManager namespace that is imported at the top. I will add a private static CtrlManager property, typed as ICtrlManager and returning CtrlManager.Instance, so the call resolves to the singleton without editing each call site. I will also add the Helpers and UI.Extensions usings that the new code expects.

The selection method takes an int id. It looks only at rows with IsFunction set, so a non-function row with the same Id is never picked. If no row matches, the current selection stays as it is, and nothing throws. The name SelectFuction is misspelled. I am not sure whether the log monitor caller already uses that spelling, so I need to check it before I rename anything. A test should show that a known function id sets SelectedItemFun, and that an unknown id, or an id that only a non-function row has, leaves the selection unchanged.